When the updater restarts Orbit after applying an update, any argument that ends in a backslash, such as a folder path like C:\Orbit\, arrives mangled. The restarted Orbit should receive every original argument exactly as it was passed.

Right now the restart code in OrbitApply wraps each argument in double quotes, strips any quotes inside it, and joins the results with spaces into one command line for Process.Start. Under the usual Windows argument-parsing rules, a run of backslashes directly before a double quote is treated as escaping. A trailing backslash therefore escapes the closing quote I add. The argument then runs into the next one, and C:\Orbit\ followed by --updated collapses into a single broken value. Backslashes elsewhere in an argument are taken literally, so only a run at the very end needs handling. I'll double that trailing run with a regex anchored at \z, which covers one or several backslashes in the same way. Quote stripping happens first, as it does today. This stays a small addition to the existing loop and needs no full escaping routine.

That needs a System.Text.RegularExpressions import. The existing apply test should pass an extra argument C:\Orbit\ among the others. It should then check that the restarted process sees it unchanged and in its place, just before --updated.